The argument-direction enum is spelled differently depending on where it is used. This XML marshaller uses IN, OUT and INOUT. The memory marshaller uses the same names. The stubs use In/Out, INPUT/OUTPUT or kInput/kOutput. A single enum cannot satisfy all of these, so the client does not build as a whole, and anyone writing or generating stubs has to guess which spelling is current.

I want one spelling used everywhere, and stub authors need it to be kIn, kOut and kInOut. Marshalling must not change. The same wire direction strings go out, OUT values are still omitted, and results are still read back by position.

In this marshaller the direction enum drives three things. Building a request turns each argument's Direction into the XML attribute "in", "inout" or "out", and writes a value unless the direction is OUT. Before sending, the code waits on any IRemoteFile argument that is not OUT. When the reply comes back, it walks the request's arguments and takes a "retval" element for every argument that is not IN. Prefetch and the managed-data setter build their internal requests with IN/OUT as well. All of these name the members IN, OUT and INOUT. Elsewhere the same enum is referenced as In/Out, INPUT/OUTPUT and kInput/kOutput. These cannot all resolve against one definition, and that mismatch is the whole problem.

I'm settling on the k-prefixed form, kIn, kOut and kInOut, and updating every reference to match. I could instead add alias members to the enum so that each old spelling keeps compiling. That would leave the inconsistency in place and allow a new stub to pick yet another variant. Aliases would also make equality checks harder to read, even though they would compare correctly. One name per direction is simpler, and generated stubs are easy to regenerate or edit to match.

The rename has to be purely mechanical. Each comparison keeps its exact sense. The reply loop still skips only kIn. The value write and the file wait still skip only kOut. In the direction-string mapping, kIn maps to "in" and kInOut maps to "inout", and anything else still falls through to "out". That fall-through means a misspelled or unmapped member would quietly become "out", so I'll double-check that branch carefully. The known hazard in the reply loop stays as it is. If the reply has fewer retval elements than the request has non-in arguments, that code still throws.

Beyond this file, the memory marshaller and every stub file that calls AddArg need the same rename. The remaining stubs also need checking for any other spelling. The real proof is that the whole client builds. A test should confirm three things. First, a request with one argument of each direction still serialises the "in", "inout" and "out" attributes. Second, an out argument carries no value. Third, reply values are assigned positionally to exactly the non-in arguments.